The new virtual file system, with its nodes, virtual files and native-folder adapters, has to produce file entries. Today that means calling the long VirtualFileInfo constructor and passing placeholder values every time. I want short ways to build a plain directory entry and an ordinary file entry, so entry-building code stays readable.

Right now VirtualFileInfo has a full constructor taking name, isDirectory, length, a boolean flag, creation time, last-write time and one more argument that callers usually leave null. The virtual file system I'm adding (VirtualFile, VirtualNode, WindowsAdapter) will probably create many entries. Most are either a bare folder or a normal file with a size and timestamps, and spelling out false and null on every call is noisy and easy to get wrong. I'm adding two overloads that chain into the existing constructor instead of setting fields themselves, so all initialisation stays in one place.

The first takes only a name. It makes a directory of length 0 and uses DateTime.Now for both times. DateTime.Now is read twice, so the two times can differ by a tick; that doesn't matter here. The second takes name, isDirectory, length and the two times, and passes false and null for the rest. Tests should check that each overload sets IsDirectory, the length and the times as documented.